When a polymorph spell turns an enemy creature into a frog, the frog's spawn sets off the player's pending instakill. The strike then lands on the wrong unit, such as the player's own wolf. A frog should pass by a pending instakill. The instakill should keep waiting for the enemy's next real summon.

Right now, after a unit spawns and goes Idle, the code checks its side. If it is a player unit and enemyInstaKillChance > 0, the enemy character goes to InstakillStart. If it is an enemy unit and playerInstaKillChance > 0, the player character does. That strike aims at sideRoundList[0] and assumes the new unit sits there. A polymorphed frog is also spawned through this path, but it never sits at sideRoundList[0]. So the caster's instakill fires early and hits whoever is at the front, which can be the player's own wolf.

My fix is to check first whether animationName is "frog". If it is, I set its turn state to Idle and skip the instakill branches, so the chance stays pending. Checking the animation name is crude, but it is the one thing here that marks a frog. The test casts an instakill and then polymorphs the enemy wolf. It should check that the player's wolf survives, that a frog exists on the enemy side, and that playerInstaKillChance is still 100.